The string-keyed settings lookup and creation in GameSettings call ToString() on values that are already strings. This adds noise and hides that key is a plain string. I want this simplified, with settings still saved and found exactly as before, and string and enum overloads still sharing entries.

GetSetting(string key) copies key into strKey with key.ToString() and then compares each entry's key against that copy. In the string-keyed setter, a missing entry is created with new KeyPairValue_String(key.ToString(), ""), where key is also a string. Calling ToString() on a string just returns the same string, so both calls do nothing useful. They only suggest that a conversion happens here. The conversion from enum name to string belongs in the enum overloads, which the comment about shared entries depends on. So I'll pass key directly to the comparison and to the constructor.

One edge case does change. ToString() on a null key throws, but the plain comparison does not. After this change, a null key would find no entry and could be stored as a null-keyed setting. I should check whether any caller can pass null. A test should set a value through the enum overload and read it back through the string overload, and the other way around, so it confirms both still hit one entry.